When comparing two products' program settings in the transfer view, the child settings under a program row sometimes come from the wrong program. The row list omits auto program slots (except an available Magnet auto program), but the code that loads children still treats the row position as the product's slot index. Any product with a hidden auto slot ahead of later programs shows mismatched children. Each row's children should come from the program that row actually represents, on both source and target.

Right now, when ShowProgramChildren(tsp) is true, I take programIndex, the row's position while enumerating dicPrograms, and pass it straight to GetProgram as the slot index for both source and target. The existing comment already states the assumption: rows line up with AvailablePrograms positions. That breaks whenever SetAvailablePrograms drops slots. It skips auto programs unless they are available and of AutoProgramType "Magnet". Every dropped slot shifts later rows down by one, so GetProgram reads a neighbouring slot's settings.

I plan a small private helper that turns a row position into a slot index for a given ActiveProduct. It walks product.AvailablePrograms in order, skips entries matching the same drop rule, and returns the slot index once the count of shown entries reaches the row position. If AvailablePrograms is null, it falls back to the row index unchanged. If the row is past the end, it returns slots.Count so GetProgram sees an out-of-range index. I probably need to confirm that GetProgram handles that without throwing. I map each product on its own, because source and target can have different hidden slots. The "A"-prefix auto flag still comes from the dictionary key, and that path reads AccessoryPrograms[0] anyway. I considered changing how rows are built, but other code probably depends on row positions.

The skip rule now exists in two places and has to stay in sync with SetAvailablePrograms, which I need to check. A test should use a product with a non-Magnet auto slot before normal programs and confirm that each row's children match its own program. It should also cover a source and target whose hidden slots differ, and the null AvailablePrograms case.